In ED_ReverseScroller, the offscreen size-calculator setup holds the instantiated clone of the content in a one-letter local, `g`. That name says nothing about what the variable holds, which makes the setup harder to read. It should get a clearer conventional name, with behaviour left exactly as it is.

The setup instantiates a copy of content.gameObject and stores it in a local called `g`. It then names the copy "ED_SizeCalculator", parents it under the "Viewport" child without keeping world position, and assigns its transform to sizeCalculator. After that it moves it to local x -10000 and adds a VerticalLayoutGroup. The only problem is readability: `g` is terse and hides that it holds a GameObject. Renaming it to `go`, the usual Unity shorthand for a GameObject, fixes that at the smallest possible cost. I considered dropping the local and working through sizeCalculator directly, but that changes more lines for no real gain.

This is a purely local rename inside the one method. The four uses of `g` all change together, and the string "ED_SizeCalculator", the parenting call and the position stay the same. I should check that nothing else in this scope is already named `go`. No test is needed beyond confirming it compiles and the scroller still lays out rows as before.